The test project has the same small database helper copied into several test classes. It runs one parameterized statement against the user database, and the GPA tests and the options tests each carry an identical private copy. The reading of a dialog's text also appears in several places: Mono's message box keeps its text in a private field, so each place falls back to it by reflection. When one of these duplicates needs a fix, it has to be fixed in every copy, and the copies can drift apart. Each piece of logic should exist once, shared by all the test classes.

Today GpaTests has a private shared Execute that opens a SqlCeConnection on MainStart.Database, adds each value as a parameter named @p0, @p1 and so on, and runs ExecuteNonQuery. OptionsTests has the same method word for word. The GPA helpers StartWithTerm, AddClass and AddAssignment call it to seed Terms, Classes and Schedule rows. Nothing is wrong with the behaviour. The only problem is that the same code lives in more than one place.

The fix is to give the helper one home. MainStart already exposes Database as a shared property, and every test already uses MainStart to drive the start-up. So I make Execute a public shared method on MainStart and have it use Database directly. I could have put it in the Dialogs module, which the tests can call without qualification. But a database helper has nothing to do with dialogs, and writing MainStart.Execute at each call site makes it plain which database the statement goes to. Making it a plain module function would also hide it. Inside GpaTests I delete the private copy and qualify the calls as MainStart.Execute. The SQL text and the argument order stay the same, including the second Terms insert that uses @p0 for both dates and passes one value.

The same duplication exists for message-box text. OptionsTests, ItemTests, ListTests and Dialogs each look up msgbox_text by reflection and fall back to the form's Text. That belongs in Dialogs as a public MessageText function next to Answer, with the Mono comment moved onto it. The ListTests call site keeps its PrintPreviewDialog check, which still yields "preview". After this, some files may no longer need their Reflection import. GpaTests may not need its SqlServerCe import either. Both still need a look, but leftover imports only draw warnings.

There are few edge cases. Execute with no values still works through ParamArray, as the Classes inserts in OptionsTests rely on. Parameter naming stays 0-based, so every existing @pN placeholder still lines up. Because the method now sits in the main type's test double, I have to check that the Using block still closes the connection before start.Close() and start.Start() reopen the database. The body is unchanged, so it should. No new test is needed. The existing GPA and statistics tests pin the behaviour down, as long as they still seed the same rows and produce the same credits, GPA and session sums as before.